The UpdatingModel flag on the generic ViewModel raises PropertyChanged every time it is switched on or off. It is an internal guard around model updates, so listeners get extra change events that describe nothing they care about. It should be a plain flag that no longer notifies, leaving only real property changes visible.

At the moment UpdatingModel has a backing field, m_updatingModel. Its setter compares the new value with the old one and, when they differ, raises PropertyChanged using a cached _updatingModelArgs. The flag is probably toggled around work on the model, so every such update likely sends at least two extra notifications: one when it turns on and one when it turns off. Anything that counts or reacts to PropertyChanged on the view model sees this noise, and a handler that runs while the flag is set could even re-enter the view model. Making it an auto-property with a public get and set keeps the same surface but drops the notification. The field and the cached args become dead, so they go too. Changing only the callers, or adding filters in each listener, would leave the noise at its source.

The risk is that some binding or listener relies on the "UpdatingModel" change event. I still need to check the usages across the project before treating the notification as unused. A test should set UpdatingModel to true and back to false and confirm that PropertyChanged is never raised. It should also confirm that loading a model still raises the normal Model notifications.